A dragon kid enemy that dies while frozen, or just after it starts its fire attack, can misbehave. Its animator speed is restored when the freeze runs out, and its fireball still spawns after the wind-up. Dead enemies should stay inert and fire nothing.

In DragonKidAi the attack coroutine triggers the "fire" animation and plays the sound. It then waits 1.0 seconds and instantiates Bullet_Pre under the RecycleBin without looking at HP again. If the dragon kid is killed during that second, the shot still comes out. Separately, the frozen-timer block resets frozenTime and sets the Animator speed back to 1.0 once frozenTime reaches 4, whatever the HP. A corpse that died frozen therefore gets its animation unpaused partway through death. I'm adding an early yield break after the wait when aiProperty.HP is at or below zero, and requiring HP above zero for the thaw. I'm not stopping the coroutine from the death code, because an HP check at the point of use is simpler and does not depend on coroutine handles.

The same pattern appears in AIController, GroundAI and DragonAIStart, so those get matching guards. GroundAI's reset should probably also reactivate its model. A test should kill an enemy during the wind-up and expect no projectile. It should also kill one while frozen and expect the animator speed to stay unrestored once frozenTime reaches 4.